Saving a configuration as a copy under a new, de-duplicated name can delete the file of the configuration it was copied from, so the user ends up with only the copy. A copy should leave the original on disk, while a normal save or a save under a typed name should still replace the earlier file of that configuration.

Persist removes the files of every entry in AvailableConfigurations whose FileRep is set and whose Item.GUID equals config.GUID, then writes under the given name. The copy path, probably SaveAs, finds a free name like "name (i)" and gives config a fresh Guid before calling Persist. That should match nothing. But config is probably the same object as one of the listed items, for example the current configuration. If so, giving it a new Guid also changes the GUID on that listed item. The filter then matches the original's file and deletes it.

I could clone the config before assigning the Guid, or match old files by name. Cloning depends on how T copies, and name matching changes how a rename behaves. Instead I give Persist a replace argument, documented on the method. The plain save and the save under NewName.Trim() pass true and keep removing the old file of their Guid. The copy path passes false and deletes nothing. A test should save as a copy and check that both files exist and that the copy has a different GUID. It should also check that a normal save still leaves a single file.